Several built-in routines in the method interpreter pass a byte-offset counter by ref to SetValueBytes, and each one names it differently: AttributeValueById__index, AV_Index, IdxAV. The names are unclear and inconsistent, which makes these call sites harder to read and compare. The counter should have one plain, uniform name everywhere. Behaviour must not change.

At each of these sites the code starts an int at zero and passes it by ref to SetValueBytes, which moves it forward as it consumes bytes. In the routine that builds destBytes from data, the counter is then checked against size. SUCCESS is returned only if exactly size bytes were consumed; otherwise the result is BUFFER_TOO_SMALL. In the other two sites (copying srcVar into dstVar after the backup append, and applying cv.value to Param_value) the counter is never read after the call. The only problem is naming. AttributeValueById__index, AV_Index and IdxAV are unclear labels for one idea: where SetValueBytes is in the byte array.

I'll rename all three to index. Each is a local declared inside its own block, so the rename can't collide with locals in other methods. I still need to check that no enclosing scope in those methods already declares an index, because C# rejects shadowed locals. I'll change the declaration, the ref argument, and the size comparison together. The comparison must stay as equality with size. The rest of the file should probably get the same rename, since these same oddly named counters likely appear in other methods too. This is a pure rename, so no new test is needed. Existing tests around the exact-size check should pass unchanged.